The loop that builds the per-category size list for the synthetic categories records each category's base project count in two places: once for menu-type categories and once for the rest. The duplication hides the intent that the size list has exactly one entry per category, in order. The loop should state that plainly without changing which category ends up picked as the smallest.

Right now, for each entry in renderPlayerMenuDataManager.syntheticCategories, the loop appends a base project count to syntheicCategorySizes in both branches. Non-menu categories store it in syntheticCategorySize, append it, and then compare it against smallestSyntheticCategorySize. Menu categories call GetBaseProjectCount inline in an else branch and append that. So the array already lines up with the full category list, but a reader has to check two branches to see it. I am moving the computation and the AddToArray call to the top of the loop body and deleting the else. That way the alignment is stated once, with a comment. Only the comparison and the excluded-category guard stay inside the type != Menu check, so menu categories still never become smallestSyntheticCategory.

One small side effect: syntheticCategorySize now also holds the count of menu categories. After the loop it holds the last category's count even when that category is a menu. I need to check whether anything reads that variable after the loop. A test should pin down that the size array has the same length and order as syntheticCategories, and that the chosen smallest category is unchanged when a menu category has the lowest count.